Many source files carry `using` directives for namespaces they never reference, such as several ValvoZa, XglCadLibrary and XGSLabData namespaces. This clutters the headers, triggers unused-using warnings, and hides the real dependencies between projects. The unused imports should go without changing any behaviour.

This file imports ValvoZa.Classes.Base, ValvoZa.Debug, ValvoZa.Forms and XGSLabData.Classes.Repositories, but as far as I can tell nothing in it resolves a type or extension method through them. ValvoZa.Classes.Support and the other imports are still needed. The same pattern appears across the calculation, control and form files. I'll do one sweep that deletes only directives that are plainly unused, and leave the rest as they are. I'm not reordering, not changing the file-scoped or namespace style, and not touching the existing `using A;` lines.

The real risk is extension methods and the `using static` imports. An unused-looking namespace can still supply an extension method, and removing it would break the build. I'll check each removal against the compiler, or against the IDE's "unnecessary using" analysis, and not trust a text search. There is no runtime behaviour to test. The check that matters is a clean build of every affected project with no new errors.